The AudioManager code, along with the other managers, has redundant expressions that make it noisier to read than it needs to be. Examples are "as GameObject" casts on Instantiate results and "string.Empty +" prefixes used only to force string concatenation. Please clean these up so the code is simpler and easier to maintain. Audio playback, looping and resource loading must behave exactly as they do now.

In AudioManager, the general play path, PlayStorm and the threat-music branch each call Instantiate(_AudioSource, transform) and then cast the result with "as GameObject". The generic Instantiate overload already returns the type of its argument. Since the result is stored straight into GameObject variables (audio, _StormObject, _ThreatAudio), _AudioSource is probably typed as GameObject, which makes the cast a no-op. I should confirm that field's declared type before dropping the cast. Similarly, Resources.Load is given string.Empty + _Storm + file and string.Empty + _Music + i. Those paths begin with _Storm or _Music, probably string fields, so the concatenation is already string-typed without the empty prefix.

None of this changes behaviour. The try/catch around the missing-clip case stays as it is, and so do loop = true and Play(). The same cleanup applies elsewhere. DestinyManager compares text[i] to a char literal instead of building a one-character string. CaravanInventoryManager drops the redundant casts in the weight percentage: curWeight is still cast to float, so the division stays floating-point, and the NaN or infinity comment still holds when maxWeight is 0. It also drops string.Empty from the LogError messages. A test should confirm that a looped storm clip and threat music still load from the same resource paths.